The ScanTool cannot yet tell other parts of the library which header requests go out with on the generic OBD-II channel, and it cannot change that header. That blocks code that needs to address a particular ECU. It also cannot hand file loaders a context that carries its trouble code descriptions and unit system, so loaded files cannot resolve DTC text or units the way the ScanTool does. The IsEngineRunning remark should also say plainly why the value stays unknown.

Today the ScanTool reads data under the communicator's CommLock against the active ECU. It has no way to report or change the header used on the generic OBD-II channel, which lives in Connection.ConnectionInformation. IsEngineRunning returns null, and its comment refers to "ScanToolStatus.2", which is unclear. The point is really that no adapter here answers parameter commands, and the channel's ExecuteParameterCommand throws AdapterFeatureNotSupportedException. I'll reword the comment to say so and point it at ScanToolStatus.IsEngineRunning.

For the header, I'll expose the current one as an internal property read through null-conditional access, so it is simply null before a connection. Setting it is trickier. A ModalHeaderCommunicator must send the header to the adapter as well as record it on the channel, and that happens in its protected SetHeaderCore, so I'm adding an internal SetHeader wrapper there. Every other communicator just gets channel.SetHeader. The work runs under CommLock so it can't interleave with ReadData. If there is no communicator or no channel, the call does nothing rather than throw, since there is nothing to address yet.

GetFileLoaderContext builds a FileLoaderContext from a DtcDescriptionProvider over the configuration provider and the message log service, plus UnitSystem. That needs the new internal FileLoaderContext constructor and the TroubleCodes using. The configuration provider member is spelled ConigurationProvider, and I'll keep that existing name. Tests should cover three things. Before a connection, the header property is null and the reset is a no-op. On a modal communicator, the reset reaches SetHeaderCore. On other communicators, only the channel header changes.